New export profiles start with defaults that surprise users. Exports recreate the source folder tree even when nobody asked for it. Messages with an empty export name get a cleared name instead of a usable one. Fresh profiles should instead write files flat, without a generated folder tree, and should name empty-named items by index.

Right now the OutputFolderSettings constructor sets GenerateFolderTree to GenerateFolderTreeSelect.Recreate, so every new profile rebuilds the folder hierarchy under the output location. The ExportNameSettings constructor sets ExportNameEmptySelection to ExportNameEmptySelection.clear, so an item whose computed name comes out empty gets no name at all. That probably leads to blank or colliding file names, even though ForEmptyDefinedIndex is already set to "Message" for exactly this case. I'll switch the defaults to GenerateFolderTreeSelect.DoNotGenerate and ExportNameEmptySelection.USE_INDEX. The rest of each constructor stays as it is: OutputFolderSelect.OriginalFolder, the wizard naming schemas, and their active fields.

Changing only the constructors affects new profiles. Saved profiles that deserialize explicit values should keep their settings, but I need to check whether deserialization runs the constructor and then overwrites the fields, or leaves missing fields at these new defaults. I also need to check other places that hard-code the old defaults, such as UI initialisation or a reset-to-defaults action. Tests should check that a freshly constructed OutputFolderSettings reports DoNotGenerate. They should check that a fresh ExportNameSettings reports USE_INDEX, and that an empty-named item then comes out with the indexed "Message" name.